Several gameplay controls do nothing today. Tapping the acceleration slider has no effect. The posted speed limit only changes the on-screen text and does not reach the train. The total-coins display never updates. The exit button shows no confirmation popup. After a level is completed, the rate and share prompts never appear. Each of these should behave as a player expects, so the HUD, the speed warnings and the end-of-level flow work.

In GamePlayManager, a group of handlers exist but have empty bodies: OnAccelSliderClick, OnUpdateTotalCoin, showrateandshare, CheckForRateOrSharePopUp and OnExitClick. The method that sets the speed limit finds MaxSpeedText and writes the number into it, but it never tells TrainMovementScript. As a result, m_iSpeedLimiterValue there keeps its default of 60, and anything that compares the train's speed against it is comparing against the wrong value. Most of the pieces these handlers need already exist in the class. OnAccelerometerSlider, OnShowRatePopUp, OnSharePopUp, SetToVisibleLayer and _ExitPopUp with CallAllAnims are all there, so the job is mainly wiring rather than writing new logic.

For the rate and share flow, showrateandshare should only act when the game state is LevelComplete, so a stray call from another state does nothing. CheckForRateOrSharePopUp tries the rate popup first. If showing it did not move the state to Rate, meaning the rate popup was not shown, it offers the share popup instead. That way the two never stack on top of each other. OnExitClick stores the current game state in _ExitState before showing the popup, so the game can probably return to that state when the player declines to exit. The coin handler writes the value into the text on _LF_TotalCoins. Tests should pin down several things. After setting a limit of 30, MaxSpeedText reads "30", and once the speed goes past 30 the speed text turns red and the fast engine sound plays. The slider click should change the throttle. The exit popup should become visible, and the rate popup should appear only on level complete.